Tributary stream beds sometimes come out corrupted in the blended stream map. When a bed alpha is boosted by the tributary multiplier past 1, the stored value lands outside the ushort range during the cast, so that pixel ends up with a wrong or near-zero bed opacity instead of full opacity. Over-bright bed alpha should saturate at full opacity so tributary beds blend correctly.

Right now each blended channel is stored as a 0..1 float times 65535 and cast to ushort. For blendedBedAlpha the source maxBedAlpha can exceed 1 after the tributary multiplier, and the code comment admits those values are not clamped. Casting a float above 65535 to ushort does not saturate, so the stored alpha becomes garbage. The later range check, which throws an ArgumentException when bedAlpha is outside 0..1, can never catch it because the value is read back from the ushort channel already mangled. The fix is to clamp maxBedAlpha to 1 with Math.Min before scaling. I clamp in that one place rather than widening the later validation or rescaling by the multiplier, because the ushort encoding is the point where values must fit, and "boosted beyond full" should simply mean full opacity.

Only the bed alpha is clamped. The comment names bed alpha as the channel that overflows; whether position, bank alpha, or bank position could also exceed 1 probably needs a look. Negative values are not clamped here either. Both comments should change to say bed alpha is now clamped rather than wrapping. A test should build a tributary whose multiplied bed alpha exceeds 1 and check that the blended bed alpha equals 65535. It should also check that values at or below 1, like 0.5 giving 32767, come out unchanged.